The label-sheet preview in the dialog is confusing in two ways. The value it computes from Rows and Cols and passes as the corner rounding for the Rounded, RoundedCircle and RoundedRounded outlines has a name that suggests a pen thickness. Anyone reading it is misled, and it does not match the name the sibling preview code uses for the same idea. The label-count text also asks for a font called "Sanserif", which is not a standard font family name, so the result depends on GDI+ fallback. The drawing should stay the same, the naming should read clearly, and the count should render in a real sans-serif face.

Right now the preview loop computes 12 divided by Rows times Cols as an integer division and stores the result in a float called lineWidth. It clamps that value to a minimum of 1 and passes it to GetRoundedRectPath as the corner radius for the outer and inner rounded outlines. Nothing ever uses it as a pen width, because every shape is drawn with Pens.Black. The name is simply wrong about what the number means. The comment above it already describes the 12, 3 and 0 cases and how the clamp raises 0 to 1, and that explanation still holds.

The fix is to rename the variable to labelRoundBy, which is the name the parallel shape switch in the other preview code already uses for its radius argument. This is a pure rename: the integer division, the clamp to 1 and every call site stay exactly as they are. I'll leave the integer division alone. Changing it to float division would change the corner radius, and that's a behaviour change this cleanup shouldn't sneak in. The Rectangle and Circle cases don't touch the value, so they don't change.

For the font, "Sanserif" isn't an installed family name, so GDI+ probably substitutes a default face. I'll switch to "Microsoft Sans Serif", which is a standard Windows family, and do the same in the sibling file so both previews match. Size 30 and Bold stay as they are, and so do the blue brush and the NoClip placement. I could reach for FontFamily.GenericSansSerif instead, but that would break the pattern the rest of the dialog follows of naming the font as a string.

Other files get related cleanups: the numeric case labels become LabelShapes enum values, a handler gets renamed, and so do some circle-text variables. A test should check that the rounded outline paths keep the same radius as before for a few Rows by Cols layouts, for example 1x1, 2x2 and 4x4, including one where the raw quotient is 0 and gets clamped to 1. It should also check that the label-count font resolves to the requested family name rather than a fallback.